In webUIload, the steps for tearing down a web view are written out twice: once when the page sends a "close" message, and once when a page fails to load. Both copies destroy the view or its holder object, unhook the message, load-complete and should-close handlers, and clear the stored webview so a later call can open a page again. The two copies can drift apart. The teardown should exist once, and both paths should keep behaving exactly as they do today.

Right now OnReceivedMessage, on a "close" path, hides the view. It then destroys either the UniWebView component (when its object is tagged "Webview") or the whole holder object that OpenURLtermsinWebview made. After that it removes the three handlers and sets webview to null. OnLoadComplete does the same steps in its failure branch, minus the Hide. The tag check is subtle and easy to get wrong, so having two copies of it is a real risk. I'll pull the shared steps into one private helper that takes the view, and call it from both places. Hide stays in the close path only, so the failure path still doesn't hide. The comment about the holder moves into the helper, and the failure branch keeps a short note. UIControllerMenu gets the same treatment, and its helper also clears m_bWebViewOpen.

The order inside the helper stays the same: Destroy comes first, then the handlers are removed. Destroy is deferred to the end of the frame, so the object is still usable for unhooking the handlers. Everything keeps working on the parameter that is passed in, not on the field, so it doesn't matter that webview is cleared last. A test should check two things on each path: a tagged object survives with only its component gone, while an untagged holder is destroyed outright. In both cases webview ends up null and a new page can open afterward.